Aircraft and the boss spawn at the wrong horizontal position. Their x coordinate is worked out from the camera's vertical position plus the right-side offset, so they only appear just past the right screen edge when the camera's x and y happen to match. As the camera scrolls, enemies pop in on screen or far away. They should always enter just beyond the right edge.

In object_pooling, three spawn paths build a position from tf_Camera.position.y plus f_Right and use it as the x of the new Vector3. These are the half-time aircraft spawn in the update logic, spanw_AirCraft, and the boss spawn that sets isActive_Boss. The vertical part comes from Random.Range(-f_Top, f_Top) and is fine. A comment at the first site already notes that mixing the axes only works when camera x and y coincide. The cause is a plain axis mix-up, so the fix is to read tf_Camera.position.x in all three places. I'm not going to keep the old comment, and I'm not adding a helper, because each site is a single line. All three have to change together or one spawn path will still drift.

The background tiling check in HandleBackground also measures against the camera's x and the left edge, and it is being tightened alongside. Other places that use the camera position still need a look for the same mistake. A test should move the camera so its x and y differ and check that aircraft and the boss spawn at camera x plus f_Right, with y staying within ±f_Top.